This file in DSS.FileOperationLib imports many namespaces it does not use: crypto, mail, print, device, FTP server, job history, WCS and transcription GUI libraries. The import list should name only what the file needs, so the library builds cleanly without those extra dependencies.

The file's using block pulls in CryptionLibrary, DSS.Component, DSS.FileOperationLib.Network, DSS.Mail, DSS.Print, DSS.DeviceOperationLib, DSS.JobHistArchiveLib, TranscriptionAppGUI, DSS.FTPServerLib, JobDataLib and WCSLib. The rest of the file appears to rely only on the System namespaces, DSS, the Log, Dictation, DictationXML, Folder and TransferOperation libraries, OptionManagement and the two aliases. Some of the extra namespaces probably do not resolve from this project's references, and that breaks or clutters the build. I want to drop those directives rather than add references to satisfy them, because adding references would widen the library's dependencies for no gain. Several sibling files in the same namespace need the same trimming.

The subtle risk is name binding. With DSS.Mail gone, a short name such as a mail type could now bind only to System.Net.Mail, or a type or extension method could have been resolving through one of the removed namespaces. I still need to check those cases against the compiler, not assume them. The test is that the project compiles with no new errors or ambiguities, and that this file's behaviour is unchanged.